In the custom field placement page, the field editor sits on the right of the grid, where users expect it on the left. Clicking the cell that is already current does not bring its field back into the editor, so the user must move away and come back to re-select it. SelectField can also hit a null current cell. Place the editor on the left, and make every click on a cell show that cell's field without errors.

At the moment m_fieldEditor is docked to the right, and SelectField runs only on CurrentCellChanged. That event does not fire when the user clicks the cell that is already current. So if the editor moved on, or the user wants to reopen the same field, nothing happens. I will also hook CellClick to SelectField. Doing both means a cell change plus a click can call ShowField twice. That should be harmless, since it only shows the same field again, though I'd like to confirm ShowField doesn't discard unsaved edits when it is called again. Moving the dock from Right to Left is just a change to how the control is built.

SelectField dereferences m_grid.CurrentCell with no check. CurrentCellChanged also fires when the current cell becomes null, for example while the grid is cleared or rebound outside a refresh, and a CellClick on a header row may also land with no current cell. I'll add a null check next to the m_refreshing guard. A test should cover two cases: clicking the current cell shows its field again, and clearing the grid raises no exception.